In the column-click sorting code for the locked books list view, the local variable that holds the clicked column is named `AccCol`, which is unclear and says nothing about its role. Please give it a name that plainly describes it as the column being sorted, so the handler is easier to read and maintain. Sorting behaviour must stay exactly as it is.

The handler casts `lvLockedBooks.Columns[ColNumber]` to `SortedColumnHeader` and keeps it in `AccCol`. It then sums column widths to place `lblSortDirection` and flips the column's `SortDirection`: Ascending becomes Descending, and anything else becomes Ascending. After that it installs a new `ListViewItemComparer(ColNumber)` as the `ListViewItemSorter` and sets the label's `ImageIndex` to 1 for Descending, otherwise 0. The name `AccCol` is unclear here and makes the toggle logic harder to follow than it needs to be. I am renaming it to `SortedColumn`, which matches its type and says what it is.

I am keeping this a pure rename and not rewriting the toggle or the comment beside it, so nothing about the sort changes. The variable is local to the try block, so every use is the declaration, the direction check and toggle, and the image-index expression. Each of these must be renamed together or the code will not compile. A test only needs to confirm that behaviour is unchanged. Repeated clicks on a column should alternate the direction, and the arrow image should follow it.